Several enums in the core view layer carry duplicate member names: OnOffStatus has both On/Off and the uppercase aliases ON/OFF, and DisplayLayout has Layout2X2 aliasing R2C2. Callers mix the spellings. I want one canonical name per value, so the enums read cleanly and no longer invite two spellings for the same thing.

In the edit-menu state handler, when the edit button is Activated, the code checks whether ActiveMarkerView.MarkerState is OnOffStatus.OFF and, if so, sets it to OnOffStatus.ON. The surrounding comment says this keeps a wave-line from being displayed. OFF and ON are only aliases of Off and On, with values 0 and 1, so the behaviour is right. But once the aliases are dropped from the enum, this code stops compiling. I switch it to Off and On. The check keeps its current logic: a marker that is already on is left alone.

Deleting the aliases instead of marking them obsolete is a deliberate choice. It forces every caller to move to one spelling now. The SCPI handlers, the marker menus, the sweep view and the calibration status all need the same rename, and so does the Layout2X2 use in the trace defaults. The other edits, such as ScaleTypeEnum.Swr and LogMag and DataMathOperation.Normal, probably follow renames elsewhere that still need checking.

Nothing changes at runtime. A build that compiles cleanly is the main check. A test should confirm that activating edit mode on a marker that is off turns it on.